A connection closed with Close and opened again does not work cleanly. Reads still pending from the old link can still reach the connection, and a read ended by Close can look like a lost link. Reopening should give a fresh, working session, and a real drop should still be reported.

Right now ConnectionManager keeps one readonly SocketManager for its whole life. The constructor hooks ReceivedJSON and ErrorThrown once, and Open only clears _received before reopening that same socket. So after Close(true) and Open, any read still pending on the old link probably completes on the same object. Its data or its error then reaches OnReceivedJSON and RaiseError, mixed into the new session. I could try to tag or filter late reads, but it is simpler to give each Open its own socket. Inside the lock on _received, I unhook the old socket's handlers, Close it, build a new SocketManager, and hook it up. Late callbacks then hit nothing. On the very first Open this closes a socket that was never opened, so I still need to check that SocketManager.Close tolerates that.

The socket's receive callback also has to change. Today it calls Reconnect on any EndReceive error. It should return when _online is false, because a read ended by Close is not a lost link. A test should close, reopen, log in again and get a pong for a new timestamp. A second test should stop the server and confirm that ErrorThrown still fires for a real drop.